When an event is duplicated to a new date, the copied distance jump, air retrieve and hydro dash start times sometimes land one day too early. This happens whenever the original start time of day is later than the chosen start time. The duplicated times should move by whole days to match the event's start date and keep their own times of day. Separately, the duplicate modal crashes while building its help text if no start time has been entered yet. It should show the text with empty times instead, so users can keep filling in the form.

To find the day offset for each splash type, the code builds `date.Value.ToDateTime(startTime)`, subtracts the full `DistanceJumpStartTime`, `AirRetrieveStartTime` or `HydroDashStartTime` and takes `.Days`. Because the subtrahend still carries its time of day, `.Days` truncates a partial day. Moving from a day at 14:00 to three days later at 09:00 gives 2 days and some hours, so the copy lands one day short. If I subtract the `.Date` of each existing time instead, the time-of-day part is gone from that side. The whole-day count then matches the calendar difference, and `AddDays` still keeps each original time of day. I could also take both sides as plain dates, but keeping the minuend as is is the smaller edit. I also want the reference day to be `NewEventModel.StartDate` when the model has one and to fall back to `date` otherwise, so the offset follows the event's own start date. Moving an event to an earlier date still needs a check, since `.Days` truncates toward zero for negative spans too.

In the help text method, `start` already handles a null `startTime`. The list of times does not: it calls `startTime.Value`, which throws, even though the comment says only the message text falls back. I'll use null-conditional calls so the first entry becomes an empty string. The comment will then describe what the code does. In the loop, the later entries become just ", ", which is acceptable for a placeholder state.

Tests should cover two things. First, a duplicate whose original time of day is later than the new start time still shifts by the full number of days and keeps each time of day. Second, building the help text with no start time does not throw.